The contents cache script that the help build generates breaks whenever a book or page title, or a link key, contains a double quote or a backslash. The value is written raw into a double-quoted JavaScript string, so the script either fails to parse or the title ends up cut short. Titles like `Rates "A\B"` should come through unchanged in the browser. The rest of the contents cache should stay exactly as it is.

Right now `outputContentsCache` writes each URL key, each anchor key and each title-path entry straight between double quotes in `contentCache[...]` assignments. The existing comment already admits that keys and titles go out unescaped. A title with `"` therefore ends the string early, and a backslash starts a JavaScript escape sequence, so the title text changes. The cause is simply that nothing escapes these strings before they are written.

I'll run all three kinds of value through `HttpUtility.JavaScriptStringEncode`. That means pulling in System.Web. Another option would be a hand-written `Replace` for backslash and quote, like the search index writer uses for backslashes. The library call is better here because it also handles control characters and both quote kinds, and I don't have to maintain my own escaping rules. I'll encode the URL key once per outer entry and reuse it inside the anchor loop. The comment needs to be rewritten to say that values are now escaped.

Ordinary paths and titles such as "etax/intro.xml", "2001" or "Tax" contain no special characters, so they should come out unchanged. The existing cache assertions should therefore still pass. One thing I haven't checked is whether the encoder also escapes characters like `<`, `>` or `'`. If it does, that's harmless inside script strings, but existing expectations could shift if titles contain them.

For testing, I'll add a book titled `Rates "A\B"` to the fixture's contents.xml. The test should then assert the exact cache line, with the quotes escaped as `\"`, the backslash doubled, and the parent title "Tax" following it.